Quick-pick items on a layout lose their quantity on hand, price and cost when the item query runs against the company database. Description, size and department come through, but those three numeric fields end up empty or defaulted. Buttons then show wrong prices and stock, which cashiers rely on. I want quick-pick items to carry the real quantity, price and cost, still rounded to two decimals, so the layout matches inventory. The behaviour should be pinned down by a test against a real company database.

The item query in `_itemSql` joins `QBPOS.Inventory`, `QBPOS.QuickPickItem` and `QBPOS.QuickPickGroup` for one group SID with `DataState = 0`. It casts `QtyStore1`, `Price1` and `Cost` to `NUMERIC(18,2)` so they come back with two decimals, as the comment says. But a CAST expression without an alias produces a column named after the expression or type, not after the source column. The result is probably mapped by name through PetaPoco onto a row type with `QtyStore1`, `Price1` and `Cost` properties. If so, those three columns match nothing and stay at their defaults. The plain columns (`ItemPos`, `ItemSID`, `Size`, `Desc1`, `DeptName`, `DataState`) keep their names, which explains why only the numbers go missing.

The smallest fix is to give each cast an alias matching the property: `AS QtyStore1`, `AS Price1`, `AS Cost`. I could drop the casts and round in C# after loading, but the casts keep the two-decimal contract in one place and the comment documents them. Aliasing keeps that and fixes the mapping. I leave the join, filter and parameter exactly as they are. The `Intuit.LORVIVIO.BusinessLogic.Sales` using appears unused in this file, so I'm removing it. A build will confirm nothing here still needs it.

Other callers that read this result should still be checked in case any relies on ordinal position; aliases don't change column order, so they stay fine. A test should insert a live quick-pick group plus an inventory item (ItemSID 300 fits the cleanup the test class does) with known quantity, price and cost. It should then assert those values come back for the group. A group with `DataState` 1 should return nothing.